Pressing Finish in the wizard control quits without ever asking the page factory for the next page, so a factory that does its closing work at that point (such as the JALRARA wizard's import into the final XML) is skipped. Finish should give the factory that same step before the wizard quits.

Today, every button except Cancel first calls WizLeavingPage(Forwards) on the page, and a false return stops everything. After that, only Next calls factory.GetNext(page). Finish and Cancel go straight to the quit path: the state is saved and OnWizardQuit is raised with the button. A factory that treats "GetNext finds no further page" as its cue to finish is therefore bypassed on Finish. The new JALRARA factory works this way: it runs its import when GetNext runs out of pages.

I will call GetNext for every button except Cancel. The quit path will then run when GetNext returns null or when the button is Finish, so Finish still quits even if the factory hands back another page. Cancel keeps skipping both WizLeavingPage and GetNext. The class summary needs the same wording change.

Tests should pin down four cases. Finish calls GetNext exactly once, then saves and raises OnWizardQuit with Finish. Cancel never calls GetNext. Next with a null result quits. Next with a page moves on.